The "tap" command can only reach the first object with a given name. In lists where every row has a button of the same name, such as the pet rows' level-up and state buttons, no other row's button can be tapped. Tests then have to reach into the rows and click components directly, bypassing the command. Users need a way to say which one of the same-named buttons on the screen to tap.

Today "tap" resolves its target with GameObject.Find(name), which returns whichever match Unity happens to find first. It then checks Scene.OnScreen and Tap before stepping the engine. For repeated rows like pet_levelup or pet_state this is ambiguous, and the shop tests work around it with a private Tap(row, button) helper that calls UIButtonMessage.Click straight on the component. I want an optional 1-based index in the rest argument. With it, I gather every Transform's gameObject whose name matches and that Scene.OnScreen accepts, order them from the top down by descending y, and take the nth with ElementAtOrDefault.

I order by on-screen position, not hierarchy order, because users count buttons by what they see. Filtering to on-screen objects first keeps hidden panels' copies from shifting the count. An index out of range gives null, so it falls into the existing "No button" message. A non-numeric index would throw from int.Parse, and I should check whether that is acceptable. With an empty rest, the old behaviour stays as it was. The tests can then drop their helper and run "tap pet_levelup 2" and "tap pet_state 1", asserting a null result and the same outcomes as before.